The invoice view and the exported PDF always label the tax line "plus 19% Umsatzsteuer:", whatever the invoice actually charges. Invoices at 7%, or with mixed rates, are therefore shown with a wrong rate. The label should state the rate or rates from the invoice's own tax breakdown, for both UBL and CII invoices.

Today the invoice model carries only TotalVat. The UI and PDF code hardcode "plus 19% Umsatzsteuer:" next to that amount, so the rate is never read from the document. I want the model to hold the distinct VAT rates in document order, filled by the parsers. For UBL they come from TaxTotal/TaxSubtotal/TaxCategory/Percent. For CII they come from ApplicableHeaderTradeSettlement/ApplicableTradeTax/RateApplicablePercent. Empty values are skipped and duplicates removed.

I will put the label text in a computed VatLabel property on the model, not build it in each view. That way the on-screen row and the PDF row render the same string. Rates are formatted with "0.##", so 7 shows as "7%" and a rate like 10.5 keeps its decimals. Several rates are joined with " / ". With no rates it falls back to "plus Umsatzsteuer:" rather than guessing 19%. Tests should check the existing 19% UBL sample and a mixed 7%/19% UBL invoice, which must read "plus 7% / 19% Umsatzsteuer:".